The built-in provider tests spell out the same long ConnectionData initializer in full in at least two places: the constructor and the test that connects before the host comes up. The only thing that varies between them is the port. I want that duplication gone so the connection settings live in one place. Then changing the test setup, such as protocol or terminal type, cannot leave the copies out of step.

Right now the BuiltInProviderTests constructor builds a ConnectionData object inline and passes it to Open. It sets UiPathNew, Address, TerminalVT, TELNET, a loopback host, the fixture's port and ShowTerminal false. Connect_WhenTheHostComesUp_AndGetScreen_BeforeItsFirstScreen repeats the same initializer field for field. The only difference is that it uses a port from TestHosts.FreePort() and serializes the object through ConnectionStringHelper.Serialize. Since the two copies differ only in the port, a tweak made to one can easily miss the other.

I'll add a small private static factory that takes the port as its only parameter and returns the configured ConnectionData, and use it at both sites. It can be static because it needs no instance state, and it sits next to the existing static Open helper. A shared static field isn't a good fit: the port varies, and ConnectionData is a mutable object that could be changed and leak between tests. The helper returns a new instance on every call, which avoids that. Other tests in the file may build similar objects, so I should check the rest of the file for copies the helper can also cover. Behaviour must stay the same: the constructor still waits for "ENTER=Submit", and the delayed-host test still expects InvalidConnectionData from Connect. The existing tests are enough to confirm this, so no new test is needed.